The quick tip rotation on the game start screen is off by one around the "free Swap" tips, which sit at positions 2 and 3 in the tip list. Today both of those tips can show up in rotation, and the tip at position 4 is treated as a swap tip, so it never shows. The rotation should show exactly one of the two swap tips, the one at position 2, and then continue with every other tip in order.

GetCurrentQuickTipIndexToShow walks the tips by taking last + 1 and wrapping at the end. It treats the two swap tips as a single slot: after a swap tip it jumps past both, and a landing on either swap index is folded to QUICK_TIP_INDEX_SWAP_2. Right now the constants mark 3 and 4 as the swap pair, and the jump after a swap tip is a hard-coded 5. The swap tips are really at 2 and 3, so 2 is shown as an ordinary tip, 3 is shown as the slot, and 4 is folded away and never appears.

The fix is to set QUICK_TIP_INDEX_SWAP_2 to 2 and QUICK_TIP_INDEX_SWAP_1 to 3, and to fix the doc comments so they match. I could change the literal 5 to 4, but then it would drift the next time the list is reordered. I would rather write it as QUICK_TIP_INDEX_SWAP_1 + 1 so it follows the pair. IsQuickTipIndexOfTypeSwap and the folding branch probably read the constants already, but I still need to check that nothing else in the method hard-codes 3 or 4.

A saved last index from before this change is not a problem. A stored 2 now counts as a swap tip and moves on to 4. A stored 3 also moves on to 4. The old logic never returned 4, so 4 should not be stored.

A test should check that with no stored value the method returns 0. It should check that from 1 it returns 2, and that from 2 or 3 it returns 4. It should pin the full order 0,1,2,4,5,…, wrapping back to 0, and confirm that 3 is never returned.